Additional costs defined on a framework contract (Rahmenvertrag) in its user-defined fields are not applied today. The cost slots read back from the contract come up empty. The contract's user fields need to be loaded so that its cost slots, such as freight, are picked up. An unknown contract should still yield nothing.

The generic `Query<T>` and `QueryFirstOrDefault<T>` extensions on `GenericDevice` hand the call straight to Dapper. An entity derived from `UserDefinedFieldEntityBase` therefore gets only its mapped properties filled, and the user-defined fields stay empty. Probably `RahmenvertragData.Get` goes through one of these helpers. If so, `GetRahmenvertragZusatzkostenItems` finds no cost slots, because they live in those user fields. My fix is to make both helpers send such types to `DapperIntegration.QueryWithUserFields`, which fills the user fields from columns of the same name. That method needs `new()`, and the unconstrained `T` here cannot satisfy it, so I call it through reflection with `MakeGenericMethod`. The other option is to change every data-access call site, which would scatter the fix. `QuerySingleOrDefault` stays as it is.

The test opens a fresh database and reads contract 9. It pins down that the only slot key is 1, with cost type "FRACHT" and amount 0.5. It also checks that contract 99 returns null, so the no-row path still gives null.